The stock transfer pages' page methods (LoadDR and SaveY on SSTI.aspx, SaveImpTO on SSTO.aspx) answer anyone who posts to them, even a caller who never signed in, although the pages themselves send such visitors away. Such a caller should get a refusal that says "Please sign in", and stock must stay unchanged. On SSTO.aspx, two input problems also need fixing. A non-numeric quantity like "two" must not be reported as a successful add. CheckQty must give "Stock Exist" for stock and quantity figures above a few tens of thousands, as it does for small ones. Tests should pin all of this down.

Each page checks Session["username"] in Page_Load and turns away anyone not signed in. Page methods never run Page_Load, though, and their WebMethod attributes do not enable the session, so LoadDR, SaveY, SaveImpTO and the rest run for any caller. The fix on the pages is a sign-in check at the top of each method that touches data, with the session enabled. Here I need tests that prove the refusal over HTTP, the same way the PageMethods proxy calls. The client's Call asserts an OK status and unwraps "d", so it cannot observe a refusal. I plan to split the request into a separate Answer method on the client that returns the whole response, and have Call build on it.

The new test makes calls from a fresh SiteClient that has no session. It covers a read (LoadDR), a receipt (SaveY) and an issue (SaveImpTO). For each, it asserts that the status is not OK and that the body contains "Please sign in". The status check alone is not enough, because any server error would pass it. The message ties the failure to the sign-in check. Then, with a signed-in client, I compare the SS01 stock of item 1001 before and after. That catches any write that happens before the refusal, which matters for SaveY and SaveImpTO.

The second problem is quantity parsing on SSTO. CheckQty converts with Convert.ToInt16, so 40000 overflows. The catch then probably returns something other than "Stock Exist", so an oversized quantity can slip through. Switching to Int32 fixes that. I pin it with 40000 against 40001, and only for SSTO.aspx, since that is the page being changed. DistTO's CheckQty still needs a look. For SaveImpTO, a quantity of "two" must not come back as "" or "Add Successful!". I fold that into the existing unknown-item test, which already counts pending lines on both pages afterwards, so the counts also show nothing was added. I rename that test to match its wider scope.

Swallowed exceptions make all of this harder to see. CheckItem's empty catch returns an empty string, and SSTI's LoadDR catch hides failures. Reporting the message, or rethrowing, means a refusal or a parse failure reaches the caller instead of looking like success. That is what lets these assertions tell the cases apart.